Analytics event names are typed as raw string literals wherever events are logged. Examples are the weapon "_use" and "_hit" suffixes, "win use weapon", "dead_way", "game_time", "ai_model" and "room_player_num". The same names are repeated in GameResult_NGUI, UIGameResult and GameMain. This makes typos and drift between call sites easy, and renaming an event means hunting through many files. Every logged event name should come from one shared, central place so the names stay consistent and are easy to review and change.

Today GameResult_NGUI's result-logging routine builds event names inline. For each weapon entry it appends "_use" or "_hit" to the weapon name. When the player wins it logs "win use weapon", and otherwise it logs "dead_way". It always logs "game_time" with the start, enter and over timestamps. UIGameResult repeats these same strings in its own result logging. GameMain logs "ai_model" and "room_player_num" on its own. Nothing ties these copies together, so a change in one place silently splits the analytics data.

The codebase already has a Const class, and I will put the event names there as constants: um_weapon_use, um_weapon_hit, um_win_use_weapon, um_dead_way, um_time, um_ai_model and um_room_num. Every LogEvent call will reference these constants. I prefer this to adding typed per-event helper methods on AnalyticsWrapper. That would reshape the wrapper's API and every caller, when the real problem is only duplicated literals. For the weapon events the constant is just the suffix, and the per-weapon prefix stays concatenated at the call site. Parameter keys such as "count", "weapon1", "way" and "s_time" stay as literals for now.

The main edge case is that the constants must hold exactly the old strings, including the space in "win use weapon" and the leading underscore on the suffixes. Otherwise dashboards lose continuity. A test should check that each Const value equals its previous literal. It should also check that a weapon event name still comes out as the weapon name followed by the suffix.